In the test that opens the Ricetta window, the window's awaits must resume on the test's own thread, which pumps its messages, as they do in Gestione Studio. Under Mono, WindowsFormsSynchronizationContext posts to a control made on whatever thread first used WinForms, and the runner's pool may not hand that thread to this test. The test should use the real WinForms context, not a hand-written substitute, so it behaves like production.

Right now the setup installs a private ThisThreadContext. It creates a Control on the test thread and overrides Post to BeginInvoke on it, and CreateCopy returns itself. That gets continuations back onto the thread that pumps. But it is not the context the window gets in Gestione Studio. Send and the other members fall back to the base SynchronizationContext behaviour, so the window's awaits are not tested against the real WindowsFormsSynchronizationContext. The underlying problem is Mono's WindowsFormsSynchronizationContext itself. It appears to post through one static control, invoke_control, made on the thread that first touched WinForms. When the NUnit pool runs this test on another thread, posts go to a thread that nobody pumps.

Rather than keep the substitute, I'll create and CreateControl a fresh Control on the current thread. I'll set it into the static non-public field invoke_control through reflection, then install a new WindowsFormsSynchronizationContext. The field lookup uses the null-conditional operator, so on a runtime without that field the set is skipped and the stock context is used as-is. Because the field is static, this re-points every such context in the process at this test's thread. That is acceptable since the test pumps afterward, but it probably deserves a look if other tests share the process. BindingFlags needs System.Reflection to be imported; that still needs checking. The test should still show that the window's continuations run during Pump.